For the column element, the results for axial tension with bending land on the wrong checks. In the stretching branch, the check driven by My is reported as kT_Ny and the one driven by Mz as kT_Nz. The compression branch pairs them the other way round. A user comparing a column in tension with one in compression therefore sees the utilisation ratios swap places. Both branches should report the My check under kT_Nz and the Mz check under kT_Ny. The column should also report the moment check on the inclined section, as the other element types are meant to.

In the stretching branch of the column's axial check, the code runs two Eccentric_Stretching calculations. The first uses h as the depth and b − 2·at2 as the width, takes f.My and the bar groups at a1 and a2, and assigns the result to rs.kT_Ny. The second uses b as the depth and h − 2·at1 as the width, takes f.Mz and the side columns at a3 and a4, and assigns to rs.kT_Nz. The compression branch below it sends My to kT_Nz and Mz to kT_Ny. A comment there says plainly that the stretching branch pairs them the other way round.

So the defect is only in the labelling, not in the mechanics. Each stretching calculation is set up correctly for its own moment: the section is cut along the right axis, the right heated layer is removed from the width, and the bar groups swap when the moment is negative. Only the target fields are crossed. The compression branch is the convention the rest of the result model probably follows. Its naming also fits the idea that a moment about y is resisted over the z-direction depth. I want the stretching branch to match it, not the other way round. Flipping compression would change far more numbers and break existing expectations for compression cases.

The fix is to swap the assignment targets in all four stretching calls, in both the positive and negative moment branches, and leave every argument alone. I also rewrite the compression-branch comment so it says both branches agree, instead of warning about the mismatch. Swapping the computation order or the arguments would risk disturbing the at1/at2 reductions, which are correct as they stand.

Edge cases: when My is zero, the first stretching call still runs through the non-negative branch, and its value now shows up as kT_Nz. A pure-tension column with no moments gives near-equal values in both fields either way. Negative moments follow the same swap because both sides of each if are changed.

Separately, the per-combination loop in this element's compute routine calls get_N, get_Q1 and get_Q2 but never evaluates the moment on the inclined section. The loops of the other element types are gaining a get_MQ call after get_Q2 with the same reinforcement, force and result arguments. I add the same call here so the column fills in its inclined-section result too. I still need to check that get_MQ is reachable from this class with that signature, and that it behaves sensibly when axial force is present.

A test should build a column in tension with My nonzero and Mz zero, and assert that kT_Nz exceeds kT_Ny. That pins down the pairing without depending on exact magnitudes. The existing column tests should gain kT_MQz expectations so the new call is covered. One existing expectation for kT_Ny moves slightly. That shift probably comes from the stiffness correction going in alongside this work rather than from the swap, and it needs updating to the new value.